The managed proxy event handlers bring in their data types from the Interop.DataTypes namespaces. The native proxy and root types they wrap sit in the global namespace. As a result, the managed OcaBlob and OcaPropertyChangeType share names with native types of the same name, and there is no clear line between the product's public surface and the raw interop layer. The wanted outcome is that the managed data types are consumed from the Oca.Occ.DataTypes namespaces and the native types from their own OcaNative namespace, so names no longer collide and each handler's code says plainly which side a type comes from.

Today the frequency actuator event handler pulls in Interop.DataTypes and its Framework, EventSubscription and Worker sub-namespaces. It refers to native types through the global namespace: global::OcaFrequencyActuatorProxy.EventHandler for the m_native field, global::OcaRoot for the Native override, and global::OcaBlob and global::OcaPropertyChangeType in the OnFrequencyChanged and InternalOnFrequencyChanged signatures. Inside the method body, the unqualified OcaBlob and OcaSessionID resolve to the managed types from the using directives. The casts (OcaBlob)context and the byte-narrowed change type then convert native values into managed ones.

The need comes from the data types moving to Oca.Occ.DataTypes and the native types moving under an OcaNative namespace. Both happen across the project. This file has to follow or it stops compiling. I could add using aliases for the native types, but the sibling handlers for Float64, the classical filter and the ramper spell out global::OcaNative.X at each use. Fully qualifying keeps all the handlers alike. It also leaves no doubt which OcaBlob a parameter means, since the managed and native types now share short names. I keep global:: so that no namespace nested under Oca.Occ can capture the name.

The body stays the same: parameter0 and parameter1 still convert through explicit casts. Those casts only work if the managed OcaBlob still defines an explicit conversion from the native OcaBlob pointer under the new namespaces. I still need to check that, and the same goes for the conversion for OcaPropertyChangeType. The Native override must match the base class signature exactly. OcaActuatorEventHandler has to declare its abstract Native as global::OcaNative.OcaRoot* as well, or the override fails. Whatever native glue calls InternalOnFrequencyChanged has to pass the newly qualified types. That callback code probably changes alongside this file and needs a look.

There is no behaviour to change here, so the main check is that the solution builds with no leftover Interop.DataTypes references. A test should raise a native frequency change through the handler. It should assert that FrequencyChanged fires with the session ID, context, emitter ONo, frequency and change type converted to their managed values unchanged. It should also check that repeated Dispose calls release the native handler only once.